The invoice and voucher PDF builders track their vertical drawing positions in variables with cryptic names: TY for the current item row, fy for the extra drop in the tax footer, and HH or hy for the HSN summary rows. The comments explain the layout well, but the code they describe reads as noise. That makes the page-break and footer-placement logic harder to check and change safely. I want these position variables to have names that say what they hold, consistently across the builders. Every printed document should stay exactly as it is now.

In this builder, the item loop keeps the baseline of the current row in an int called TY. It starts at 495, just under the heading rule. Every text call for serial number, HSN code, quantity, variant, weight, UOM, rate and amount is placed at TY, and the meta weight line goes at TY − 13. A row then moves TY down by 33 for names of up to 30 characters. Longer names are drawn in a column box from TY + 10 to TY − 10 and move it down by 43. When TY drops below 25, the page is closed, the header is redrawn, and TY restarts at 505. After the loop, TY < 200 decides whether the totals block needs a page of its own. So one variable drives the whole pagination story, and its name says nothing about that.

The name is the problem, not the behaviour. The comments already have to say "the first row sits at 495" and "continuation pages restart at 505" because the identifier gives no hint. The sibling builders have the same habit. fy is really an offset that pushes the taxable-amount and GST lines down by 10 points per extra GST entry. HH and hy are both the y position of HSN summary rows. I'll rename TY to rowY here. In the other builders I'll use taxOffset for fy and hsnY for both HSN row variables, so the same concept gets the same name wherever it appears.

I'm keeping this to a pure rename and not tidying the surrounding code. There are oddities: "rowY - 0" on most calls, the repeated header block after the page break, and magic numbers like 25, 200, 33 and 43. Turning those into named constants or folding the duplicate header into a helper is tempting. But that is a layout refactor with its own risk, and it would hide the rename inside a larger change. I also want to update the one comment that spells the variable inside an expression ("spanning TY+10 to TY−10"), so the comment and the code match.

The edge cases are about making sure the rename is complete and collides with nothing. Every use of TY in this method has to be caught, including the reset to 505 inside the page-break branch and the < 200 check after the loop. If I miss one, it is a compile error, not a silent bug, because the old name disappears. I need to confirm that no variable called rowY already exists in the method's scope. In the other builders I need to check that hsnY and taxOffset don't shadow anything nearby, and that each rename covers both the loop body and the initialiser.

Apart from the three sibling builders, nothing else should reference these locals, since they are method-scoped. I'll still search the project for any other builders that copy the same TY/HH pattern, so the naming stays consistent. The comments that describe the layout in prose can stay as they are, because they talk about points, not the variable.

A test should pin down that the output is unchanged. It should render one invoice with a mix of short and long item names, enough rows to force a page break, and a last row ending below 200 so the summary moves to its own page. Then it should check that the coordinates passed to the drawing calls, or the produced PDF content, match what the current code produces. Doing the same for a voucher with several GST entries and several HSN summary rows would cover the other renamed variables.